The comment above the solved-description enabling logic in UpdateEnabledTextBoxes misspells a quest giver type as "NOPE" instead of "NONE". Anyone comparing the comment against the giver types is misled, so the comment should name the correct type.

UpdateEnabledTextBoxes takes the quest giver and the finishing condition from controlQuestGiver and controlQuestFC, and the comment above the checks explains when the solved description is enabled. The quest log option must be checked. The giver's type must be neither NONE nor MARKER, and the giver must not auto-close on solve. The finishing condition must be neither BRING_GOLD nor BRING_OBJECT, and a missing condition node leaves the field enabled. The comment spells the first giver type as "NOPE". That is a typo, and a reader searching the giver types for it finds nothing.

I only fix the word. The checks themselves stay as they are. I probably should confirm that the giver type enum really uses NONE, so the comment matches the code it describes. Nothing at run time depends on comment text, so no test is needed.